The PDF drawing code uses cryptic or misleading names, such as a table parameter called `table_max_lines_per_page`, the print-mode value `MODE_STANDARD`, and context members `bfb`/`bfc`. This makes the printers hard to read. These should get descriptive names, and every caller should follow, with no change to the generated PDFs.

This printer calls the table-drawing routine with the named argument `table_max_lines_per_page: 50`. It also sets up the FinanzSelbstCheck options with `PrintMode = ePrintMode.MODE_STANDARD`. The drawing library is getting clearer names elsewhere: the context's `bfb` and `bfc` become `Table` and `ColumnWidths`. Along with that, the parameter becomes `PageBreakHeightFirstPage` and the enum member becomes `ePrintMode.Standard`. Once those renames land, both call sites here stop compiling, so they must use the new names. The value 50 and the other arguments stay exactly as they are.

I could keep the old names as obsolete aliases to spare the callers. That would leave two spellings of the same thing around, which is the confusion this cleanup is meant to remove. I also keep the argument named rather than positional. The call already relies on optional parameters, and a positional value could slip into the wrong slot. I still need to check that `PageBreakHeightFirstPage` really takes the same meaning and units as the old parameter, since the two names suggest different things. I also need to search the other printers for leftover uses of the old names. A test should confirm that the solution builds and that a sample analysis PDF comes out unchanged, including page breaks and the standard print mode.